The terminal user control no longer builds. The client socket class it depends on now lives in a module with a different name, so its import and the `WinSock` field point at something that no longer exists. Several other bare references in the same file also fail to resolve reliably: the partially qualified `Windows.Forms` mouse-button and dialog-result checks, and the `Timer` call used by the timing escape command. The terminal should compile again and behave exactly as before. That means right-click editing of function keys, left-click running them, the "save settings as" flow, and the elapsed-time display.

Right now the control imports `modSocket` and declares `Private WithEvents WinSock As New modSocket.ClientSocket`. The socket client has moved into `modEthernet`. `frmFindCommSetting` and `frmPWM_Settings` are switching their `WinSock` declarations to `modEthernet.ClientSocket`, so the terminal must follow or it will not compile. I'm changing the `Imports` line as well as the field. Any unqualified socket member the file picks up through that import then resolves against the new module too. I should still search the file for other `modSocket.` qualifiers before calling it done.

The other failures are name-resolution problems. The code writes `Windows.Forms.MouseButtons.Right`, `Windows.Forms.MouseButtons.Left` and `Windows.Forms.DialogResult.Yes`, which relies on `Windows` resolving as a child of `System`. That stops working once something else called `Windows`, or a project-level namespace, is in scope. `frmCommSettings` is getting the same treatment for its colour and font dialog results. So I'm qualifying these as `System.Windows.Forms...` rather than adding an import alias. Full qualification is local, needs no new `Imports`, and matches what the sibling form uses.

The bare `Timer` in the ANSI timing handler is probably ambiguous with a `Timer` type: the WinForms component, `System.Threading.Timer`, or a member of the new module. Writing `DateAndTime.Timer` names the VB runtime function explicitly and keeps its value unchanged, seconds since midnight as a `Double`. Both places need it. Parameter char 49 starts timing by storing `Timer` into `ANSI_Win(iTComCt).Time`. Parameter char 48 subtracts the stored value and writes the result with `Format(..., "0.000 Sec")`.

Nothing else about behaviour should shift. The function-key buttons still open `frmFuncKeys` on right mouse-down and rebuild the group menu afterwards. They still call `Process_FKey` on left mouse-up using the button tag. `savesettingsas_Click` still swaps `strINI_FileName`, calls `WriteSetupInfo`, and restores the old name only when `drGet_File` returns `Yes`. `WriteSetupInfo` now lives in `INI_Routines`, so that call should keep resolving. I'll check that it's the only definition in scope and not a duplicate.

For verification, the project must build with no ambiguous or undefined-name errors in this file. The socket's events still need to wire up through `WithEvents`: connect, receive data and disconnect should reach the same handlers as before. A manual check should cover four things. Right-click on F1–F10 opens the editor, and left-click sends the key. "Save settings as" writes the chosen file and leaves the current INI name intact, while cancelling writes nothing. The timing escape sequence prints a sensible "0.000 Sec" value between start and stop.